Reports come back with a RowCount that can be roughly double the number of rows actually printed. The report is rendered to both HTML and text, and rows are counted during each render. The reported count should match the rows printed in a single rendering.

The method renders the report with ToHtmlAsync and then with ToTextAsync. It returns rowCount in ReportResult. The existing comment already notes that both passes fire BeforePrint. Since rowCount is probably incremented in a BeforePrint handler set up earlier in the method, the second pass keeps adding to it, and RowCount ends up covering both passes. My fix is to take a snapshot of rowCount right after the HTML render finishes and return that snapshot. I could instead reset rowCount or unhook the handler before the text pass, but a snapshot is the smallest change. It also leaves the text rendering exactly as it is now.

I'll update the comment to match the new behaviour. One assumption needs checking: that the handler doesn't also count on the text pass in some way that gives a different number. Nothing else needs to change. A test should render a report with a known number of rows and assert that RowCount equals that number, not twice it.